The billing line calculations on this form show wrong cents once amounts get large. Gross, line discount, net and the three tax charges are worked out in single precision. Big quantity-times-rate values, or nets with many digits, lose their last places before they are formatted to two decimals. The total is then summed from those off-by-a-cent fields. The figures on screen need to match what a calculator gives for realistic invoice sizes, because they end up on bills. The order of steps and the per-field rounding should stay as they are now.

Every recalculation handler on this form has the same chain inside a try block. It may first rebuild the line discount from oneeGeeLabelCombo, focusCombo and the percent rate, and may rebuild the gross from the first two. It then sets the net as gross minus discount and computes the three tax fields from the displayed net. Each step parses the text boxes with float.Parse and writes the result back with ToString("0.00"). Only the last step, the total, already uses Convert.ToDouble to add the four displayed values. So the total is summed in double, but every number feeding it was produced in float.

The problem is float itself. A single-precision value holds only about seven significant digits. Once a gross reaches the hundreds of thousands with cents, the last digit is already doubtful. A product like quantity times rate, or net times a rate over 100, can land just beside a half-cent boundary and round to the wrong cent. Because each result is written back as text and parsed again by the next step, that error is fixed into the displayed value and carries into net, the taxes and the total. The small examples in the comments, such as 87.50, 15.75 and 103.25, come out right either way, which is why this goes unnoticed on ordinary invoices.

The narrowest fix is to parse and compute with double in every one of these handlers. That also matches the type the total line already uses. I also considered decimal, which would be the textbook choice for money. But the total is built with Convert.ToDouble, and switching fully to decimal would change that line and the whole form's numeric style. The fields are rounded to two places at every step anyway. Double gives about fifteen to sixteen significant digits, far more than any invoice here needs, and keeps the change a straight type swap with no change in behaviour for normal inputs. I am keeping the order of operations exactly as it is. That covers the discount-before-gross handler, the handler that leaves gross untouched, and the rule that each charge is computed from the rounded net rather than the raw difference.

A few edge cases are worth checking. Double is still binary, so an exact half-cent product can fall a hair either side of .005 and ToString("0.00") will round accordingly. That is a smaller risk than before, not none. Parsing still joins percentPrefixTextBox's text in front of the rate text, so an empty or unusual prefix behaves as it did. A non-numeric or empty field still throws inside the try and lands in the existing catch, and double.Parse fails on the same kinds of input float.Parse did. Culture-dependent decimal separators are untouched.

All seven handlers need the same swap so that no path still computes in float. Otherwise the same line would show different cents depending on which control fired last. The total line needs no change. Other forms in the project that repeat this pattern probably need the same treatment and still need a look, but they are outside this file.

A test should fill rate and quantity with values whose product has seven or more significant digits before the decimal point plus cents. It should assert that gross, discount, net, each tax and the total match exact hand-computed two-place values. It should also keep the comment examples as a regression check: gross 100 less discount 12.5 gives net 87.50, a rate of 18 gives 15.75, and the total is 103.25.